When a performance aggregation pass fails (commit to the DB fails, the DB connection fails, or the query fails), the job logs the error but keeps going round its loop. It also does not reliably move its window forward after a good pass. It should stop on the first failure and advance only after a successful pass, so it neither spins on errors nor reprocesses windows.

In the aggregation loop, each outcome of a pass already gets its own branch. A failed commit sets Status to JobStatus.ERROR and adds an event. An imported value of -1 reports "Problem Connection to DB.", and any other unexpected value reports "Query failed! Check Log File." None of these error branches leaves the loop, so control carries on, probably retrying the same window or moving on as if nothing went wrong. On the success paths (a committed aggregation, or imported == 0) the code logs aggregator.TimeUpper and calls WriteAggregatorIni, but it never copies that value into the local timeUpper. That local is probably what drives the loop's next bound or its exit test, so the loop cannot see that progress was made.

My plan is to break out of the enclosing loop in each of the three error branches. On both success branches I will assign timeUpper = aggregator.TimeUpper before writing the ini, so the loop state matches what gets saved. I should confirm that the innermost enclosing construct is the loop and not a switch; otherwise break would not end the run. I also need to check what the code after the loop does with timeUpper and Status. The connection-failure and query-failure branches do not set Status, which may be worth a look. A test should pin down two things: each failure ends the run after one attempt, and a success advances timeUpper to the aggregator's value.